The Today tab in the Tweaks phone app does not refresh when the things its cards summarise change. New or expiring deals, deals becoming ready, dealer cash and stock, unpaid staff, laundering capacity, auto-order results and delivery status can all change while the tab stays stale until the player switches away and back. The tab should redraw on its own whenever any of these change.

The app decides whether to redraw by building a fingerprint string per tab in a StringBuilder switch over _tab, and the Deals tab already has its own case that hashes the active deals. Tab.Today has no case, so its fingerprint never changes and the page never rebuilds. I'll add a case that appends exactly what the Today cards read. That means each active deal's customer, dealer, payment, item count and MinsUntilExpiry / 30, so the countdown doesn't force a redraw every tick. It also takes in the RemoteDeals ready count when that feature is on, each recruited dealer's cash as an int plus product ids and units, and the count of staff not paid for today. Beyond that come the laundering free room summed and the laundering cash, each rule's Enabled, LastResult and SafeLow, and the status of each delivery.

There are a few edge cases. The DeliveryManager singleton may not exist yet, so I check InstanceExists first. Its Deliveries list can hold null entries, so I skip those. Casting money to int keeps tiny float jitter from causing redraws. A test should confirm that the fingerprint changes when a delivery's status or a dealer's stock changes, and that it stays the same across ticks where only seconds pass.